The storehouse window starts loading before the caller has said whose storehouse it is and whether it is farm or pasture, so it can load the wrong data or fail. Selling ticked items also sends a malformed id list. Both need fixing so loading and selling work reliably.

Right now the constructor creates the worker thread for Bind and starts it immediately. That is too early in two ways. First, Bind depends on isFarm and myUserId, which the caller probably sets only after construction. Second, the worker posts back through Invoke, and the window may not have a handle yet. I'll keep the worker thread, so the "加载中..." text can still show, but start it from the form's Load event. By then the handle exists and the caller's fields are set. An explicit start method would force every caller to remember to call it, so I'm not going that way. Starting in Load means nothing loads if the window is never shown, and that is acceptable.

In the sale path, each ticked CId is appended with a leading "%2C". The code then prefixes "|" and removes "%2C|". That pattern never matches, because the bar comes before the encoded comma. So "|%2C5%2C7" is left as it is and gets assigned to feedIds. Removing "|%2C" instead gives "5%2C7". I'll update the comment so it shows the trimmed result.

A test should check that ticking 5 and 7 yields "5%2C7" and ticking one row yields just its id. It should also cover nothing ticked. In that case the string would stay "|", which still needs a look. Another test should confirm that Bind sees the caller's isFarm and myUserId.